Three test classes carry their own copies of the same helpers. One waits for a condition while handling the window messages that the network thread passes over. The other reads a private field of a form or panel. The copies have already drifted apart: one pump takes a time limit and another does not, and the paint tests read fields through the form's declared type rather than the object's. I want one shared version of each that all the tests use, so waiting and field access behave the same everywhere and a fix lands in one place.

Today this test class defines a private static Pump. It starts a Stopwatch and loops while the condition is false and less than the given number of seconds (default 5) has passed. Each pass calls Application.DoEvents and sleeps 10 ms, and at the end it returns the condition once more. The class also reads Form1's private "canvas" and "presenceManager1" fields with typeof(Form1).GetField and NonPublic | Instance flags. ServerTests has its own Field and a Pump that wraps Net.WaitFor and takes no time limit. The panel tests have yet another Field. The Net helper class already holds WaitFor, which loops on a condition with a 10 ms sleep and returns the condition at the end. It is the natural home for the shared pieces.

The cleanest shape is a Net.Pump(condition, seconds = 5) built on WaitFor. Its condition runs Application.DoEvents before evaluating the caller's test. There should also be a Net.Field<T>(object, name) that uses o.GetType() with Instance | NonPublic. I prefer building Pump on WaitFor to moving this file's Stopwatch loop into Net, because that keeps only one timing loop in the project. Keeping the seconds parameter matters here: the drawing test calls Pump(() => false, 0.05) as a short message-handling pause inside a larger pump. ServerTests never passes a limit, so the default of 5 covers it.

The order inside each pass changes slightly. The old loop evaluated the condition first and then handled messages. The new one handles messages and then evaluates, and the final return also handles messages once more. For these tests that probably only helps, since each check sees messages already handled. A condition with side effects, like the drawing test's lambda that moves WhiteHat and Pencil and advances step, runs on the same schedule as before, once per check. The nested Pump call inside that lambda still works, because DoEvents can be re-entered from the outer pump's condition.

For Field, switching from typeof(Form1) to the object's runtime type gives the same result for a plain Form1 instance, which is what this test creates. It would miss a private field declared on a base class, but no caller here needs that. A misspelled field name still fails as a NullReferenceException from GetValue, just as it does now, so nothing gets worse there.

In this file I replace every Pump call with Net.Pump, including the one inside Stop that waits for the stopping thread to finish while this thread keeps handling messages. The canvas and presenceManager1 reads become Net.Field calls. After that, System.Diagnostics and System.Reflection are unused here and can go. Net needs System.Reflection and System.Windows.Forms added. In ServerTests and the panel tests the private copies go and the calls become Net.Field and Net.Pump. Both still use BindingFlags for Call and for invoking Start, so their Reflection usings have to stay. I also need to check whether Application is still referenced elsewhere in those files before touching their usings.

The existing tests are what pin this down. The hand-location test must still see the last three log lines appear. The pointing test must still see "at" the expected point followed by "updated Proximity", and then "beside". The drawing test must still find a non-white pixel at the canvas centre and white in the corner. Every Stop must finish within the limit. The server connect and disconnect status checks should pass unchanged, which shows the shared pump behaves the same for them.